Under Mono, Form4 fails with a "list position" error when a handler rebinds the shared BindingSource to a freshly filled table. This happens in the load, the range searches and the keyword search. If the user has moved to a later row and the new table has fewer rows, the rebind breaks. Delete and keyword search then stop working. Loading, searching and deleting should work from any current row, and the navigator and detail boxes should land on a valid row of the new table. Form1 has the same problem and needs the same fix.

Every handler in Form4 fills the DataSet table "名稱", points DataGridView1 at it, and then sets bs.DataSource to that table before giving bs to BindingNavigator1. This is true of the load path, the several search handlers that style the grid, and the keyword search. bs keeps its Position across that assignment. On Mono, a position beyond the end of the new list throws "list position". A typical case is being on row 3 and then searching to a one-row result. That is why the delete test used to press Button4 to step forward first. After the fix I want it to start from Button5 and still succeed.

The smallest fix is to call bs.MoveFirst() right before each bs.DataSource assignment. The position is then 0, which is valid for any non-empty table. Resetting the position after the assignment would be too late, because the exception fires during the assignment itself. Rebuilding bs as a new BindingSource would break the navigator and the text-box bindings that hold the existing instance. MoveFirst on an empty list probably does nothing harmful, but I still need to check a search that returns no rows. I will record the rule in the doc comment on bs so future handlers follow it. Form1 shares the pattern on its ds-based handlers and gets the same change.

The tests should show several things. Delete after Button5 reports the success message and the parameterised SQL, and it leaves rows 2 and 3. After reload via Button2, 編號1 shows 3. The keyword search, run after Button5, shows the matching rows, and the navigator count equals the number of matches.